The door table and counter upgrades have a hole in their gold cost curve. At levels 7, 12, 17 and 22 the next upgrade is gold-priced, but its cost comes out as 0, so players upgrade for free. The gem-paid steps are the ones after those levels. Each of these four steps should cost gold in line with the steps around it, for both the door table and the counter, so the economy stays consistent. The cost explanation in the code should also match what is actually charged.

The per-level multipliers live in `doorTableUpgradeRate` and `counterUpgradeRate`, 25 entries each, with 0 at indices 7, 12, 17 and 22. The comment by the upgrade cost code says those zeros belong to levels whose next step is paid in gems. That is off by one. The gem-paid steps are the ones from levels 8, 13, 18 and 23, and those entries already hold real values that the gold path never uses. The zeros are therefore read as gold costs for the steps from levels 7, 12, 17 and 22, and each of those upgrades charges nothing.

I could special-case those levels in the cost code or shift the placeholders. Both keep a sentinel inside a table that is otherwise plain data. It is simpler to give the four slots real multipliers and leave the lookup as it is. I'll use the midpoint of the two neighbours, so the door entry at 7 becomes 4.295, between 2.64 and 5.95. The other door gaps become 31.355, 227.635 and 1652.725. The counter gets 2.145, 15.68, 113.82 and 826.365, which keeps it at half the door rate as elsewhere. The max-level check (`lv >= doorTableUpgradeRate.Length`, which sets cost 0) stays the same, and so do the effect arrays. The comment needs rewording to say that entries 8, 13, 18 and 23 are not read because those steps cost gems.

A test should put the door at level 7 and give exactly the 10000 × 4.295 = 42950 gold that step costs. It should then refresh interactability, upgrade, and assert that the level becomes 8 and that the gold text drops by that amount.